The button handlers in the managers all open their dialogs the same roundabout way. Bonus, buy, get-credits, settings, special-offer and sale-offer each build a payload into a throwaway local named `dialogPayload`, then pass it on the next line. The same noise turns up wherever a dialog is shown, and that sits alongside other unclear names and temporaries in these managers. I'd like these handlers to read as one direct call per dialog, with no temporary, and no change to behaviour: same dialog type, same priority, same analytics trigger set first.

Each press handler in this file logs the click, plays `SoundManager.SoundType.GenericClick`, and in some cases sets `PurchaseTriggerString` on the `AnalyticsManager` singleton. Then it builds a dialog payload into a local `dialogPayload` and hands it to `DialogManager.Instance.ShowNewDialog`. The local is never read again. It adds a line and a name to every handler and says nothing beyond what the constructor call already says. This is a readability cleanup, not a bug fix. The work elsewhere in this pass is similar: renaming `sortedAscending` to something that describes its order, renaming `ImmediateStop` to what it actually stops, and folding single-use temporaries.

I'll pass the `new ...DialogPayload(priority)` expression straight into `ShowNewDialog`. I considered a small helper that takes a payload and shows it, or collapsing the handlers further. A helper would just wrap a call that is already one line, and the handlers differ in their log text and analytics strings, so merging them would hide real differences. Inlining is the smallest change and keeps each handler self-describing.

The ordering matters most, because the comment in `OnBuyPress` says the trigger string must be set before the dialog opens so a purchase is attributed to the button. Inlining leaves the assignment above the show call in `OnBuyPress`, `OnGetCreditsPress`, `OnGetSpecialOfferPress` and `OnGetSaleOfferPress`, so that holds. The priorities stay exactly as they are:
- `High` for bonus, purchase, special offer and triple-offer sale.
- `Normal` for settings.

Nothing captures the payload, so evaluating the constructor inside the argument list changes nothing observable. The same pattern appears in the popup that shows `SpecialOfferDialogPayload` with `DialogPriority.Low`, so I'll apply it there too. Other `ShowNewDialog` call sites in the project probably follow the same form and are worth a quick search.

Since behaviour shouldn't change, tests should pin down ordering and arguments rather than structure. For each handler, a test should check that `ShowNewDialog` receives a payload of the expected type and priority. For the purchase-related handlers, it should also check that `PurchaseTriggerString` already equals "ButtonBuy", "ButtonGetCredits", "ButtonSpecialOffer" or "ButtonSaleOffer" at the moment the dialog is requested. Whether `DialogManager` can be intercepted that way in the existing setup still needs checking. If it can't, a manual pass through each button in the lobby, confirming the right dialog opens and purchases are attributed correctly, covers it.